The main form's status strip has two labels whose names no longer match what we want them to show. One is named for an image-palette status and the other for hue degrees, but the strip is meant to report a position and a colour. Misleading names make the form harder to maintain, because anyone wiring up status updates has to guess which label is which. The two labels should be renamed to describe a position and a colour, keeping their order, size, startup clearing and on-screen behaviour the same.

Right now the status strip sstMainFormStatusStrip holds two ToolStripStatusLabel items, toolStripStatuslblImagePaletteStatus and toolStripStatuslblHueDegrees, added in that order through Items.AddRange. The designer gives them sizes of 183×17 and 147×17, and sets each label's Name and placeholder Text to the field name. At form startup, next to the SetStyle call and before SetUpColorWheel, both labels have their Text cleared to an empty string, so the placeholder text never shows at runtime. The problem is only in the naming. "ImagePaletteStatus" and "HueDegrees" describe jobs the labels are no longer meant to do, and the "lbl" abbreviation is inconsistent with other names.

I plan a plain rename to toolStripStatusLabelPosition and toolStripStatusLabelColor. Position takes the first slot and Color the second, so the left-to-right order in the strip stays the same. I thought about keeping the fields and only changing their Text, but the Text is cleared at startup anyway, so that would fix nothing a developer sees. Replacing the labels with a new control would be far more than the need calls for. A rename keeps the sizes and layout exactly as they are.

The rename has to be consistent across three places, or the build breaks. The first is the field declarations in the designer's partial class. The second is InitializeComponent: the instantiation, the AddRange array, the Name and Text assignments, and the section comments, so the designer view stays tidy. The third is the startup code that clears both labels. The Name string should match the new field name, because the designer relies on that, and the placeholder Text should follow the same pattern. I should also search the rest of the project for the old identifiers. Event handlers or helpers that write hue or palette status into these labels would probably still use the old names and need updating. Any resx entries keyed on the old names may need a look as well.

There is little behaviour to test. The project should compile with no remaining references to the old names. Opening the form in the designer should show the strip with two labels in the same order and sizes, and both should be blank at startup. Any code that later sets a position or colour message should be checked by hand to confirm the text lands in the label it is meant for.